On the alarm screen, flipping the on/off switch before the time picker has been changed fails, because the pending alarm data it writes to is still unset. The switch should work as soon as the watch's alarm is loaded, with the label opacity and status text updating to match.

Right now the Toggled handler on mDordarioSwitch writes AlarmCondition into mChangeAlarmInfo and then refreshes mTimeLabel.Opacity and mStateLabel.Text from it. The existing comment admits the problem: mChangeAlarmInfo is first assigned by the picker's time-change handler, so a user who opens the screen and only flips the switch hits an unset object. When the watch's alarm is read, only mSelectAlarmInfo is populated from mALMData.GetAlarmInfo(1).

I'd rather seed mChangeAlarmInfo in that same spot than put a null check in the toggle handler. A null check would quietly drop the user's choice. I'm fetching it with a second GetAlarmInfo(1) call instead of copying the reference. The intent is that edits stay separate from the selected data, but that only holds if GetAlarmInfo returns a fresh instance, which I still need to check. The comment gets updated to match. A test should open the screen, load alarm data and toggle the switch with no picker change, then expect the condition, opacity and label text to update without error.